The cached Transform field on our units is called `tme`. The name is unclear and reads like a typo. It should have a name that plainly says it holds the object's transform, and that name should be used the same way in every player and enemy script that relies on it.

In this player catch-area script, `Awake` stores `transform` in a protected field `tme`. `Update` reads its position to offset the `OverlapArea` check against the player layer mask. `ShowCatchEfekt` uses it as the spawn point for the pooled catch effect. Enemy, box and player scripts use the same `tme` name in many places, most likely through a shared base class. I want one clearer name, `tform`, everywhere. I keep the cached field rather than switching call sites to the `transform` property, because caching is the existing pattern and this pass is only meant to make the name readable.

The field is protected, so every subclass that touches it has to be renamed in the same pass, or the build breaks. That includes the overrides of `StNoGravity`, `CheckGround` and `ShowDie`. It is not public and carries no serialization attribute, so Unity probably stores no data under the old name. I still need to check that for each declaration. Behaviour must not change. A check should confirm that the project compiles, that the catch area still detects the player, and that the effect spawns at the object's position.